The end-to-end tests for the monster, lobby, friend/shop, "other" and start screens call game code straight from the test's own thread. They set up and wipe the account, reload profiles and monsters, send messages to screen components, change lobby state and create loader objects. The engine runs its frames on its own thread, so these calls race with the frame loop or touch engine objects from the wrong thread. The tests can then fail for timing reasons rather than real bugs. Every such call should run on the engine's thread, so the tests exercise the game as the screens do and give stable results.

Today a test such as the monster sale check taps through the screens with FirstScene.Tap, advances the engine with EngineHost.RunFrames, and then calls OwnerProfileManager.Reload(false) or MonsterManager.Reload() directly. After that it polls isFinishReload() through EngineHost.RunUntil. Setup calls Account.InitGame() the same way, and Dispose calls Account.DeleteAll() whenever Frame() is non-null. All of these run on the xunit thread. The engine itself ticks on the thread that EngineHost drives. So a reload can start coroutines or change manager state on the wrong thread, possibly while a frame is half done.

These calls are the problem because they mutate engine-owned state: singletons reached through LocationEntityBase, coroutines, save data, and GameObjects. Taps and frame stepping already go through EngineHost, so they probably land on the right thread. The direct calls are the exception. The fix is to send each mutating call through EngineHost.OnMainThread, which takes a lambda and runs it on the engine's thread. It has to block until the action has finished. ServerSession.Call depends on that: it assigns the new component to a local inside the lambda, then reads it straight away in the RunUntil predicate and returns it. If the helper returned before running the action, that local would still be null.

I could make the managers tolerate calls from other threads, but that changes game code to suit tests, and the screens never call them that way. I could also fold the calls into a RunUntil predicate, but that would hide side effects inside what reads as a wait condition. One marshalling helper keeps each test body in the same linear order, changing only where the call executes.

A few edge cases need care. In Dispose, the Frame() != null guard still runs on the test thread and only the DeleteAll moves. StartTests guards on LocationEntityBase<BackGroundFrame>.getInstance() and gets the same treatment. In OtherTests, one test sets EngineHost.PersistentDataPath and then calls DeleteAll mid-test, before rebuilding the scene. Only the DeleteAll needs wrapping, and it still has to come after the path assignment. ServerSession.Reload issues two reloads. I wrap each one separately and then wait for both flags together, as it does now. Reads afterwards stay as they are on the test thread: the assertions on ParameterUserProfile.OwnerProfile.money and the JoinOfHaving() counts. Whether those reads need marshalling too is something I still need to check against how EngineHost pauses between frames.

The same pattern has to go everywhere tests call into the game directly. That covers OtherTests; LobbyTests, including the SendMessage("OnStartPayment", ...) calls on PurchaseSelectProduct; FriendShopTests' APEvent_Lobby_ChildBase.changeState; StartTests; and ServerSession's login, Call and Reload helpers, where creating a GameObject and AddComponent must certainly happen on the engine thread. Further test files likely need the same sweep. I should search for any remaining bare calls to Account, the managers' Reload, changeState and new GameObject in the test project.

No new test is needed for this. The existing assertions already pin the outcomes: money after sale, owned counts after strengthening, locked flags after favouriting, equipment level, nickname, paid points. What should hold afterwards is that these tests pass repeatedly and in any order. If the engine host can detect engine calls made from another thread, that check would flag any call the sweep missed.